The camp fire component stops compiling now that the progression manager lives in its own Progression namespace and cancelling an interaction takes an argument. It needs to build again, with unchanged behaviour, so that the camp fire and its popup keep working in a run.

The camp fire keeps a progressionManager field, typed as a bare ProgressionManager and fetched in Awake with GameManagers.GetManager<ProgressionManager>(). That name no longer resolves from EVROLIN.GPE because the type now sits under EVROLIN.Progression. Newer code such as the camp fire popup and the statue popup already reaches it through that namespace. I can either add a using directive or qualify the name. I'm qualifying it as Progression.ProgressionManager in both the field and the GetManager call. Inside EVROLIN that resolves with no new imports, and it probably avoids a name clash a blanket using directive could bring into this file. Whether such a clash really exists still needs a look.

The second break is in the leave path. It calls interactionComponent.CancelInteraction() with no arguments, and that method now expects one. Here the camp fire ends its own interaction, so there is no initiator to report. Passing null looks like the honest value, but I need to check that CancelInteraction and its listeners accept a null argument. A test should pin down that opening and leaving the camp fire still cancels the interaction cleanly, and that the hours bookkeeping after it still runs.